When a data source is saved and then changed again before the first upload's reply comes back, the second save creates the source in the cloud again instead of updating it. That produces duplicates. Rapid successive edits should update the existing cloud record. A failed upload should leave the local record of cloud state accurate.

Right now the upload path serializes the source to `json` and sends it. Only inside the `onDone` callback, and only on success, does it store `json` in `_cloudJson[source.ContentId]`. Until that reply arrives, `_cloudJson` has no entry for a new source. Judging by the `exists` and `cloudJson` locals, the next save probably decides between create and update from that dictionary. So a change made in the very next frame sees no entry and issues another create. I'll record `json` in `_cloudJson` right after serializing, before sending, so a follow-up save treats the source as existing.

That optimism has to be undone on failure. If `exists` was false, I remove the entry so a later save creates it again. Otherwise I put back the previous `cloudJson`. That way `_cloudJson` still mirrors what the server actually holds.

One edge case is an overlapping failure. If two requests are in flight and the first fails after the second was sent, the rollback can overwrite the newer value. I'll accept that for now.

Tests should pin down three things. A second save issued before the first reply takes the update path. A failed create clears the entry. A failed update restores the prior JSON.